The generated ICWS client wrappers, such as the alert catalog's alert-set calls and the configuration and memo requests, refer to framework types through plain `System...` names, both in their using directives and inline in the code. Inside the `PELMEDEX` namespace tree, any namespace or type called `System` nested there takes over those names, so the wrappers fail to compile or bind to the wrong thing. These files should build and behave the same no matter what namespaces exist elsewhere in the project or in code that consumes it. Request paths, status-code handling and errors must not change.

Right now every wrapper in this file opens `namespace PELMEDEX.ICWS.Alerts.AlertCatalog` and puts its using directives inside that block: `using System;`, `using System.Linq;`, `using System.Net;` and so on. The bodies also spell framework types out in full. `new System.Text.StringBuilder()` builds both the path and the query string. `Action<System.Net.HttpStatusCode>` is the handler type for `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`. The `StatusCode` property is typed `System.Net.HttpStatusCode`. The long comparison chains inside `PerformDefault` test against `System.Net.HttpStatusCode.Created`, `.OK`, `.NotFound`, `.Forbidden` and the others.

The trouble is how C# resolves a name that starts with `System` inside a nested namespace. It searches outward through the enclosing namespaces, `PELMEDEX.ICWS.Alerts.AlertCatalog`, then `PELMEDEX.ICWS.Alerts`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only after that the global namespace. A using directive placed inside the namespace block is resolved the same way. So once anything named `System` appears under `PELMEDEX`, both the directives and the inline references point at it and the build breaks. That could be a namespace such as `PELMEDEX.ICWS.System` or a type with that name. Something like that is probably being introduced or generated somewhere, or at least has to be allowed for. These files are templated code that is meant to sit inside arbitrary namespace hierarchies, so they should not depend on the name `System` staying free.

The fix is to anchor every framework reference at the root with `global::`. I will apply it to each using directive and to each inline `System.` occurrence. Moving the using directives above the namespace declaration looks like the lighter option, but it only covers the directives. The fully qualified `System.Net.HttpStatusCode` and `System.Text.StringBuilder` in the bodies would still be resolved against the enclosing namespaces and break in the same way. Adding a `using` alias for each type would work, but it spreads a new convention through generated code. The `global::` prefix is explicit, local, and works no matter where the directives sit.

Unqualified names such as `Uri`, `ArgumentException`, `CultureInfo`, `Action` and `Enumerable` do not need the prefix. They are found through the using directives, and those will now be rooted. I am leaving `using PELMEDEX.ICWS.Common;` and `PELMEDEX.WebServices.Core` alone, since they already start from the top-level `PELMEDEX`. The People wrapper's `using ICWS.Common;` relies on relative lookup too, but it is not about `System`, and I will leave it for a later look. The behavior must stay exactly the same. The empty-session-id case still produces "/icws//alerts/...". The `IsSuccessStatusCode` range stays 200 to 299. Each `PerformDefault` keeps its own exclusion set. In the first wrapper that set is 201, 403, 400, 401, 410 and 500. The second excludes 200, 403, 400, 401, 410 and 500. The third excludes 200, 404, 400, 401, 410 and 500.

The same rewrite has to cover the sibling wrappers: the People configuration client (response-management documents and its response class), the memo request in `PELMEDEX.ICWS.Alerts`, and probably every other generated client. They all use the same `System.` forms, so fixing only one file leaves the rest of the build exposed. The generator template behind these files still needs a look so that regenerating them does not bring the plain form back.

For tests, the main check is a compile test. I will add a namespace such as `PELMEDEX.ICWS.System`, with something inside it, to a test assembly that builds these sources, and confirm everything compiles and binds to the real framework types. Behavioral tests should pin down that `GetUri` still throws `ArgumentException` naming "sessionId" when the session parameter is null or not a string. They should also check that the session id is escaped as a single path segment, and that each `PerformDefault` calls its handler only for codes outside its exclusion set: 204 and 404 reach the first wrapper's handler, for example, while 201 and 403 do not.